The user control hooks its host window's Closing event every time it loads and never unhooks it. When the control is unloaded and loaded again, the closing logic runs more than once, or runs after the control has left the window. It should run exactly once, and only while the control is attached.

Right now the constructor wires up UserControl1_Loaded, and that handler calls Window.GetWindow(this) and adds window_Closing to the window's Closing event. Loaded fires each time the control enters the visual tree, for example when it is re-templated or moved between containers. Each time, another subscription piles up, and nothing ever removes one. So window_Closing can fire several times on one close. The window also keeps a reference to a control it no longer hosts.

I'll keep the window that Loaded finds in a field. In Loaded I'll unsubscribe before subscribing, so a repeated Loaded can't double up. I'll also handle Unloaded and detach from the stored window there, guarding against null in case Unloaded runs before any Loaded. I can't just call Window.GetWindow again in Unloaded, because by then the control may already be out of the tree and the call could return a different window or none. A test should load, unload and reload the control, then close the window and check that window_Closing runs exactly once.